Target lookups in the combat targeting code reach a creature's target through a roundabout cast. They take the MonsterAI component, convert it to BaseAI, and only then ask for the target creature. This is noisy and makes three already dense expressions harder to read. We want the same target resolution written directly, with no change to which target an attacker is treated as having.

In three places, an actor's target is resolved by falling back to `(GetComponent<MonsterAI>() as BaseAI)?.GetTargetCreature()`. These are the target resolver that checks `strikes` memory and `SquadAgent.CombatTarget`, the Humanoid attack `Prefix` that computes `preferred`, and the postfix that computes `victim` before `RememberStrike` and `Commit`. The `as BaseAI` is probably an upcast that always succeeds, so it adds nothing. I want to call `GetTargetCreature()` straight on the MonsterAI result, the way another patch already does with `__instance.GetComponent<MonsterAI>()?.GetTargetCreature()`. This fits with dropping other redundant casts elsewhere, such as `(Component)` and `(Character)` casts and `(bool)` wrappers.

One thing needs checking before I trust that this is purely cosmetic. If MonsterAI declares its own `GetTargetCreature` that hides BaseAI's with `new` instead of overriding it, removing the upcast would change which method runs. I should confirm that the call binds to the same method. The null-conditional and `??` chains stay as they are, so their handling of a missing component is unchanged. A test should pin down target resolution for three cases: an actor mid-attack with a recent strike, a squad agent with a CombatTarget, and a plain monster. It should also confirm that the prefix still blocks or paces attacks and that the postfix records the same victim.